Renaming a macro to a name that another macro of the same manufacturer already uses silently destroys one of them. Such a rename should be refused with an error, and both macros must survive and still show up in the macro list.

MacroRename first loads the old macro file and deletes it from disk. It then points macro_name at the path built from new_name and hands off to SaveMacro. Nothing checks whether a file for new_name already exists. A rename onto an existing name therefore overwrites that macro, and the old file is gone before we even know whether the save worked. I'll compute both paths up front and compare them case-insensitively, so renaming a macro onto itself (including a case-only change) is still allowed. If the paths differ and the target file exists, I return err_code 9 with a "name already exists" message. Otherwise I save with SaveTXTConfig, return early on any error, delete the old file only after a successful save and only when the paths differ, and finish with GetMacroList.

In the test I add a second macro "Burst" and rename it to "Combo". The test then checks that err_code is 9 and that both "Combo" and "Burst" remain in GetMacroList.